The helper methods in the live-feedback Helper namespace that transform frequency vectors can only be called as plain static calls. Callers, including new tests, want to call CalculateCentDeviationVector, SmoothenVectorByMean and ReplaceSingleOutliers directly on a list or array so that processing pipelines read naturally. Existing static call sites must keep compiling and behaving the same.

Right now CalculateCentDeviationVector takes a List<double> of recorded frequencies plus a target frequency. SmoothenVectorByMean takes a List<double> and a window size. ReplaceSingleOutliers takes a double[]. All three are public static methods with nothing marking the first parameter. The simplest fix is to add the this modifier to each first parameter, which turns them into extension methods. A wrapper class or instance methods would add an extra layer for no gain. Extension methods also keep every current Helper.Method(x, ...) call valid, so existing callers don't need edits. This only works if the enclosing class is a non-generic, non-nested static class, so I still need to check its declaration.

The bodies stay the same, so the existing quirks remain. The SmoothenVectorByMean comment says the input list itself is returned rather than a copy. ReplaceSingleOutliers throws on an empty array and emits a single element twice. Callers need the Helper namespace imported to see the extensions. A test should call ReplaceSingleOutliers on the array 1 1 5 1 1 5 5 5 5 in extension form and expect 1 1 1 1 1 5 5 5 5.